The mail panel grid breaks when a row's "marca" or "idconversacion" value comes back as a database null. The grid should treat such rows as having no follow-up icon and no reply tooltip, instead of failing while it paints the cells.

Right now the follow-up column picks its icon by switching on Convert.ToInt16 of the "marca" cell value. The reply tooltip is decided by Convert.ToBoolean of the "idconversacion" cell value. When either column holds a database null, the cell value is DBNull, and the Convert calls throw on DBNull. Rendering then fails for that row. The comment already says any number outside 1 to 9 leaves the follow-up cell empty. So mapping DBNull to zero there gives the empty-cell behaviour without touching the switch cases.

For the conversation id, I only need a DBNull check in front of the existing conversion, so a null never adds the tooltip. Both guards stay inline and local. I could rewrite the query to coalesce nulls, but that is probably in other code and would need a look. Tests should cover rows where either cell is DBNull: the follow-up cell stays empty and no tooltip appears. Rows with real values should behave as before.